The example program can print ribbon settings, export a text file's document as client JSON, and import such JSON. It has no way to replay the editing commands a browser's editor sends. I want that as a mode: run a saved request against a document, optionally loaded from a text file, and print the response and the resulting document. That makes the server's command handling observable without a browser.

Main dispatches on args today. Two arguments starting with --export go to ExportTextFile, two starting with --import go to ImportJsonFile, and anything else is treated as a UI culture for the ribbon printout. A request-replay mode needs its own branch before the culture fallback. Otherwise "--commands" would reach CultureInfo.GetCultureInfo, which probably throws because it is not a valid culture name. The text file is optional, so I accept either two or three arguments and pass null when the third is absent. The handler then works on an empty document. I put the handler in its own partial file, as the other modes are, so this file only gains the branch, the usage line and a summary clause. The summary comment also gets a clause describing the new mode.

A test should check three things. Two and three arguments both reach the new handler. Four arguments still fall through to the culture path. Existing --export and --import calls, and a plain culture argument, behave as before.